Many methods in the converter's forms, mostly event handlers such as the menu and button handlers, carry an attribute that forbids inlining. Nothing in these methods depends on that. It clutters every declaration, pulls in an extra namespace import, and makes readers wonder whether something relies on it. The attribute should be gone from these handlers and the other affected methods across the project. Every dialog, link, help window and registration action must behave exactly as it does today.

Right now handlers such as ConfirmAndStart, ShowRegistrationInfo, ShowNoiseRemovalHelp, OpenMakerPage, OpenPurchasePage and ShowRegisterForm are each marked with MethodImpl(MethodImplOptions.NoInlining). The file imports System.Runtime.CompilerServices only for that attribute. These methods run when Windows Forms raises an event through a delegate, so the attribute probably changes nothing at runtime. Their bodies only show a message box, open a form, or start a process for a looked-up string. The same pattern appears in frmPassword, frmMain's checkbox and track bar handlers, and the background-worker handlers such as ConvertPages. I treat this as one cleanup across all of them, not a per-file fix. The other option is to keep the attribute and explain it in a comment, but I can find no reason to justify it.

The one risk is code that depends on call-stack shape, such as StackFrame, StackTrace, or Assembly.GetCallingAssembly inside or below these methods. I still need to search for that before dropping the attribute everywhere. Once the attribute is gone from this file, I also remove the using directive for System.Runtime.CompilerServices, after checking nothing else in the file needs it. In frmPassword the attribute is fully qualified, so no import changes there. A test should check that each handler still does the same thing: the confirmation path still starts the process only on OK, the help window is still modeless, and the registration dialog still blocks. A simple reflection check can confirm that no method in the assembly still carries NoInlining.